The hero potential remodel test checks that a single remodel and a ten-times remodel show their results. It never checks the "back to before" action that restores the previous potential after a remodel. That path could break silently. The test should also cover going back and confirm the hero's potential returns to its earlier value.

In PotentialRemodelShowsItsOneOrTenResults, the test opens the potential page for a lobby hero and presses the single-remodel button. It asserts ResultGrade1Show and that hero.potentials[0].dataID becomes 2, then closes uiResultPopup and goes on to uiRenovate10Button. The rollback button on the same page is never exercised. I am extending this test rather than writing a new one because the state it needs is already set up at that point: a remodel has just happened and the result popup is closed. A separate test would have to repeat all of that. I am renaming it to PotentialRemodelShowsItsOneOrTenResultsAndGoesBack so the name says what it covers.

After closing the popup, I press uiBackToBeforeButton. I assert that the request sent for ROLLBACK_GRADEUP_CREATURE carries rollback_idx 9001, the same idx the remodel used. I then reply with a potential whose pt_code is 1 and check that dataID is back to 1. The ten-remodel step that follows should still work from the restored state, so it is probably fine, but I need to confirm its existing assertions still hold.